The UI test helper that answers modal dialogs misbehaves under Mono. Once a dialog is answered from inside the polling timer's Tick handler, that timer stops ticking, so any second dialog (for example a result message after a cancel confirmation) is never answered and the test hangs. Tests that drive the cancel-order button need a confirmation step that works reliably. They also need a simple way to say "yes" to whatever dialog appears.

At the moment the Tick handler in the modal helper finds each new form, records it in Seen and its text in Texts, and calls the answer delegate. Then it either clicks the AcceptButton or sets DialogResult, all on the spot. If answering opens another modal form (an OK click that pops a message box), that form runs its loop inside the Tick handler. Under Mono this stops the timer's ticks, so nothing answers the nested dialog. My fix is to keep the form detection and the handled bookkeeping in the handler. The recording and answering move into form.BeginInvoke, so the handler returns first and the timer keeps going. Recording inside the callback makes Seen and Texts run on the form's own thread, in order.

A cancel test also needs a common answer callback. One that says yes should return OK when the form has an AcceptButton, so the existing branch clicks it, and return Yes for a plain message box. A test should click btnCancel on a cancellable spot order and answer with that helper. It should check that some dialog text was captured, and after a cache refresh check that the order's status becomes '9'.